A pot shaped on the wheel should still be there after the game goes to the background and then quits, for example when a player switches away on a phone and the system closes the app. Today the test host cannot send the game to the background at all, so this is untested. The other background and quit behaviour also needs test cover: a demo starting anew on resume, and the edited day being kept when a tool is destroyed on quit.

Today the test host's "quit" command only sets EngineHost.QuitRequested to true, and the host has no way to send the app to the background. Setup also resets QuitRequested by hand. So any save or cleanup that the game does when it is paused, or when objects are destroyed on quit, never runs in tests. A pot shaped and then paused away could be lost without any test noticing. I plan to give the host "pause" and "resume" commands that go through EngineHost.Pause, and to route "quit" through EngineHost.Quit. That way tests take the same lifecycle path as a real device, rather than each test setting flags. The by-hand reset of QuitRequested in Setup then goes away. EngineHost.Reset probably has to clear that state now, which I still need to check.

The modeling test shapes a pot with the Dzbanek drag and records the Scales. It then pauses, quits, restarts from the same directory and asserts the shape is the same. The other tests pin down two things. Resuming a demo reloads AppleDemo, so the load appears twice in the log. Quitting with a tool open keeps EditedDay at 2.